Some tests reach into the shared `ApplicationManager` singleton: task-pane removal, host detection, and the version query. They set its state directly, and the pane test never puts it back. The suite should no longer depend on that global object, so tests don't leak state into each other. The licence coverage currently split across two test classes should live in one place.

In this file, `TheRalmevikPaneLeavesTheAddInsPanesAndTheOthersStay` takes `ApplicationManager.GetInstance()` and replaces its `CustomTaskPanes` with a fresh collection. It sets `RalmevikCustomTaskPane`, calls `RemoveRalmevikCustomTaskPane`, and asserts that only the "StyleGuard Pro" pane remains. It never restores the collection or the pane field, so whatever runs next sees a manager wired to a throwaway collection. Its own comment notes that the real `ShowTaskPane` path names WPF types, so the test only approximates the start's behaviour anyway. Restoring state in a `finally`, as the start tests do, would still leave the tests coupled through the singleton. I prefer to drop these tests rather than patch them.

Once the test goes, nothing else in the file probably needs `Ralmevik.Core.Manager`, so that using goes too. The `GetPaneKey` assertions just above stay as they are. The same cleanup removes the `ApplicationManager` host and version tests from the start tests. It also folds the ended-licence proofing check into the licence test, which then runs against the server's replies for profiles 200 and 201. The rejection and one-notice-at-a-time assertions stay in that single test.